The Standard2D text elements no longer compile against the current Base2D text and font API. The enum members they refer to have been renamed. In this file that affects the direction-transform methods used when text is transformed, and the font style flag that turns on the background-colored outline behind text. The file needs to build again and keep its behavior: forced-upward drawing stays forced, ordinary transforms stay ordinary, and outlined text still gets the view's enabled background color.

Right now this file passes DirectionTransformMethod.Force or DirectionTransformMethod.KeepUpright to TextUtility.Transform, choosing between them with DrawsForciblyUpward. It does this in two places where a secondary matrix from the OrganizerControl is applied. The single-argument Transform(Matrix2D) overload also defaults to KeepUpright. The color helper checks FontStyleFlags.OutlineEnabled to decide whether outlineColor is the view's EnabledBackground color or transparent. Those names are the old vocabulary. The sibling element files have moved to DirectionTransformMethod.Normal, FontStyle.Background, FontStyle.Italic and Base2D.FontStyle.Bold, so this file probably fails to build for the same reason.

The plan is a straight rename that keeps the meaning. Force becomes Adjust, KeepUpright becomes Normal, and OutlineEnabled becomes FontStyle.Background. I'm not adding any shim or alias enum, because the other files switch directly to the Base2D names and one shared vocabulary is easier to follow. I still need to check that Adjust really corresponds to the old forced-upward behavior and Normal to the plain transform. It is also worth checking that the unqualified FontStyle resolves to the Base2D type here and not to System.Windows or System.Drawing. Another file in the same namespace needs explicit using aliases for exactly that problem. Everything else stays the same: DefaultDirectionAdjustRange, the Transform2DElementOperation default range, and the fill-color logic.

A test should transform a text element with DrawsForciblyUpward both true and false and confirm the resulting alignment rect and alignment match the expected upright and unadjusted results. Another test should check that a font with the Background style produces the enabled background outline color, and that a font without it stays transparent.